When a creature leaves free movement (for example when it is picked up, thrown or hit), its reset point is not tied to where it actually was. It should remember the spot where it was last moving freely as its home point, so resetting returns it somewhere sensible.

Right now ElvinixMovement only handles the transition into a free state: it clears hasTarget and nothing more. The transition out of a free state has no handling at all, so whatever ElvinixResetor on the same object holds as its reset point has nothing to do with where the creature just was. The movement behaviour is the one that already sees every state change, so the simplest place to record the point is there. I'll look up ElvinixResetor once in Start, before the SetStateIfState call there, and cache it. Then, in the else branch after IsFree(newState), I'll call resetor.SetReset(transform) only when IsFree(oldState) holds. That way a change from one non-free state to another does not overwrite the point. Any other caller of SetReset can still replace it afterwards.

The resetor may be missing on some creatures, so I'll guard against null. I still need to check whether SetReset copies the transform's pose or keeps the reference. If it keeps the reference, the home point would follow the creature around live. I'm also dropping the getter on MovingOnGround, which leaves the property set-only. I need to confirm that nothing reads it first. A test should free-move a creature, take it out of a free state, and check that the reset point matches its position at that moment. A second non-free transition should leave the point unchanged.